Several local variables in the weapon registration code have names that mislead readers. The recipe loop variable is called `rr`, and the inventory icon variable is called `fancy`, even though it may just as well hold a plain Jotunn render. Other files in the mod have similar leftovers. These should get names that say what they hold, and behaviour must not change.

When a weapon's recipe is built, the code loops over `w.Recipe` with a `DropDef` called `rr`. For each entry it checks that the item prefab exists, logs a warning and skips it if not, and otherwise adds a `RequirementConfig` with the item, the min and the upgrade cost. The doubled letter adds nothing. I'll call it `r`. The icon block first tries `Icons.Get(w.Model)` and falls back to `RenderManager.Instance.Render` with the isometric rotation. It stores the result in `fancy`, and that suggests only the bundle sprite lands there. `icon` describes both sources. The same cleanup touches the boss-music source, the deer altar's `OfferingBowl` (which was `roll`), and the curve-tangent helpers in other files. Those go together so the naming stays consistent across the mod.

These are pure renames inside local scopes. I need to make sure `r` and `icon` don't shadow or collide with anything else in the enclosing method. I'll check the surrounding code for an existing `r` or `icon` before settling on the names. The warning message text, the skip-on-missing behaviour, the fallback order and the exception handling all stay as they are. No test needs new expectations. Building the project and checking that recipes and icons register the same way as before is enough.